The estimate document and print-drawing code carries noise that makes it harder to read. Discount amounts are written with needless parentheses around negative literals, like (-4000), and dotted pen styles spell out the fully qualified enum name, also wrapped in parentheses, in several places. Please clean these spots up so they read like the rest of the code: plain negative literals and the short enum name. Nothing should change in behaviour. The discount entries and amounts, and the dotted lines in the rendered and printed output, must stay exactly as they are.

Today the sample discount setup calls mitDoc.setWrbKin with (-4000), (-1000) and (-2000) for the three entries "初回車検割引", "早期予約30日前割引" and "立会い割引". The parentheses add nothing, since a unary minus literal is already a single expression argument. Separately, blackPen2 and the pens built in the print-data loop get their dot style through an assignment like (System.Drawing.Drawing2D.DashStyle.Dot). That happens for blackPen2 and in three branches where iStyle == 1. Both forms compile to the same thing as the plain version. They just make these already dense drawing routines harder to scan.

I plan to drop the parentheses and write DashStyle.Dot directly. I could introduce an alias or a shared helper that builds a dotted pen. However, the three iStyle assignments sit inside different branches that each build their own Pen from parsed colour and size values. Pulling them into a helper would be a structural change this tidy-up doesn't call for. The smallest readable form is the short enum name.

The one thing I have to check is name resolution. The short DashStyle only compiles if the file imports System.Drawing.Drawing2D. I need to confirm that using directive is already at the top of the file, and add it if not. In an expression like pen.DashStyle = DashStyle.Dot, the right-hand side binds to the type as long as nothing named DashStyle is in scope in the enclosing class. I should also make sure no other imported namespace brings in a second DashStyle type, which would make the name ambiguous. The literal changes carry no such risk. -4000 passed as an argument is the same int value with or without parentheses, so the waribikiKin total computed in the loop over getWrbTblMax is unaffected.

Since behaviour must not move, verification is mostly about the build and identical output. The project must compile without new ambiguity errors. A quick check of the document should still show the three discount rows with the same negative amounts and the same summed waribikiKin. Printed or previewed pages should still draw dotted lines with blackPen2, and for items whose style parameter is 1, solid lines elsewhere. If there is a rendering comparison, the output before and after should match exactly.